The stats popup keeps showing stale icons. If I hover an enemy with three impacts and then one with a single impact, the old impact icons are still visible. Effect icons behave the same way when the second entity has fewer effects. Effects after an empty (null) slot are also never shown. The popup should show exactly the hovered entity's impacts and effects, nothing left over from a previous hover.

In the impacts loop, the code walks every child icon under `Impacts`. When it reaches the first index at or beyond `impacts.Length`, it hides that icon and then `return`s. Any later icons keep whatever state the previous hover left them in, so a shorter list leaves old icons active. The effects path has two faults of its own. It calls `EffectClear()` only when `Entity.Effects.Length == 0`, so icons past the current count are never touched when there is at least one effect. Also, a null entry in `Entity.Effects` hides its icon and `return`s, which drops every effect after it.

For impacts, the loop already visits every child, so changing that `return` to `continue` is enough: every icon past the count gets hidden. For effects, the loop only runs up to `Entity.Effects.Length`, so a `continue` alone would not reach the trailing icons. Calling `EffectClear()` every time, before the loop, is simpler than extending the loop. Presumably it deactivates all effect icons, though I should confirm that. The null-slot `return` becomes `continue` too. The early return when the effect count exceeds the child count is fine as it is.

A test should hover an enemy with three impacts and two effects, then hover an enemy with one impact. It should then assert that "Effect 1" and "Impact 2" are no longer shown.